Several shared enums carry duplicate alias names that just repeat existing values: HandlerMode.System and DIRECT, Command.WriteFlash and Transfer, TDPhase.Start and Idle. Code that reads like two different states or commands is really the same one. Callers should use the single real name for each value, so the names match the wire protocol and the real meaning.

Right now HandlerMode has DIRECT and Client equal to ECC, and System and ofeDemoMode equal to DEMO. Command has WriteFlash equal to TransferData, Transfer equal to TransferEnd, and StartHF equal to StartHygFlush. TDPhase has Start and Idle equal to None. A check like Phase != TDPhase.Start reads as "not the start phase", but it really means "a TD is active", and HandlerMode.System really means DEMO. I remove these aliases outright rather than mark them obsolete, so the compiler points out every place that still uses them. I keep OCMinus/OCPlus, which name the group operating condition and aren't plain renames. I keep Completed = Phase7 too, and give both short comments in place of the old "names from the manager" notes.

Callers need updating. The transfer code in Node should send TransferData and TransferEnd. The Manager form should compare against HandlerMode.DEMO and TDPhase.None. The same kind of aliases in Node's transfer-type and state enums go as well. Because enum values stay the same, nothing changes on the wire. Still, a check that Command.TransferData = 0x69 and TransferEnd = 0x6A stay the bytes sent is worth having. StartHF users probably need a look.